On Linux under Mono 6.8, editing a library with no LibraryEditor setting fails. Mono tries to run the script file itself instead of opening it in the desktop's default application. Users without a configured editor should see the library open in their usual opener, as it does on Windows.

EditInExternalApplication reads the LibraryEditor setting from AppConfiguration. When the setting is empty, it calls Process.Start with the file's full name and relies on the shell association. Windows honours that, but Mono 6.8 treats the path as a program to run, so a .js library never reaches an editor. The fix is to keep the configured-editor path and the Windows path unchanged. When the setting is empty and Environment.OSVersion.Platform reports Unix, I start "xdg-open" by name and pass the full path. I launch it by name, not by an absolute location, so whatever xdg-open comes first on PATH is used. That also makes the behaviour testable.

I also add to the comment why the Unix path exists. For a test, I put a recording xdg-open script first on PATH and run EditInExternalApplication on a background thread, because a failure probably ends in a message box that would block. The test then checks that the script received exactly the library's full path. PATH must be restored in a finally block.